When a soul stone with more than two base stats (for example strength, intellect and mind all at +2) is placed as the main soul in the soul eater, selecting it goes wrong. The main soul is not set up properly, and its stat line is not shown. Any soul stone with three or more base stats should be accepted as the main soul, and its stat label should list its stats, starting with the first one.

C_XiaohaoshowManager.GetJiChu builds its output by creating showtxt as a two-element array. It then fills one entry for each base stat of the Z_Soul that is above zero, starting with str and advancing index. Two slots cover the usual one-stat or two-stat stones. A third positive stat probably writes past the end of the array. That throws, and the selection flow stops before the soul eater's main-soul label (m_xiaohao.m_zhuhun_shuxingLabel) is filled.

The comment next to the allocation says later ranks are not shown here, so the array only has to hold the base stats. I'll size it to 8. I still need to check how many stat fields GetJiChu actually tests, so the array covers every branch that can write into it. I could build a List instead, but callers receive a fixed string[] together with index as a count. A larger fixed array keeps that contract the same for every caller, and unused slots simply stay null. Callers should already stop reading at index, but I'll confirm that none of them go through the whole array.

For the test, the SoulRow helper only ever sets strength. I'll give it an optional stat count, defaulting to 1 so existing rows don't change. It sets the first extra stat floats to 2 alongside the strength +2. The new test boots with a three-stat Wolf stone in the bag, picks it and confirms it. It then checks that g_maindata.m_PID is "s1" and that the label text starts with the strength name followed by the green +2.